The layout's mobile-detector wiring wraps its handler in an explicit `new System.Action<bool>(...)` just to pass it to `EventCallback.Factory.Create<bool>`. The same noise appears in several dialogs and editors. I want these callbacks to pass the handler directly, with identical runtime behaviour.

Right now `OnMobileChanged` is built with `EventCallback.Factory.Create<bool>(this, new System.Action<bool>(HandleMobileChanged))`. Because the removed wrapper fits `Action<bool>`, `HandleMobileChanged` probably takes a bool and returns void. If I pass the method group itself, overload resolution should pick that same `Action<bool>` overload, so the cast adds nothing. The receiver stays `this`, so each mobile-state change still re-renders the layout after it is forwarded to the session. I'm changing it to keep the render code readable and in line with the matching edits elsewhere. Those drop `new Func<Task>(...)` or `new Action(...)` around click and input handlers such as `SaveItem`, `Save`, `HandleInputChange` and `HandleRecover`.

One edge case matters. If a handler has overloads, or its signature fits more than one factory overload, the bare method group could be ambiguous. The compiler would reject that rather than silently change behaviour, so each edited call needs a clean build. A test should confirm that a mobile-state change still reaches the session and re-renders the layout. It should also confirm that the dialog save buttons, the error boundary's "Try Again" and the cell editors' apply and input events still invoke their handlers.